The private retry counter in FileUploadManager is named retryCountCreateUserOnFileRegistraion. The name has a typo ("Registraion") and does not follow the underscore prefix convention for private fields. Rename it so the code reads correctly and stays consistent, with no change in behaviour.

FileUploadManager keeps a per-instance counter, retryCountCreateUserOnFileRegistraion, for no-user failures during file registration. When swEx.Result.IsNoUserException is true, the counter goes up, and a retry happens only while it is below 4. The counter is never reset, so across the manager's lifetime only the first three such failures get retried, as the doc comment says. The field name misspells "Registration" and lacks the underscore used for private fields. That makes it harder to search for and inconsistent with the surrounding style.

I'll rename it to _retryCountCreateUserOnFileRegistration at the declaration and at both uses, the increment and the "< 4" comparison. It is a private field, so nothing outside the class can reference it. A compile will confirm that no spot was missed. The increment, the bound and the no-reset lifetime all stay exactly as they are, and so does the doc comment, which already describes that behaviour. Any existing test of the three-retry limit should pass unchanged.